Retrieving the emission XML for a CT-e by access key fails with a null reference error when the export lookup returns nothing at all, instead of an empty result. Both places that load the XML this way should treat a missing result the same as an empty one, and carry on without crashing.

In two places in this CT-e code, a new AvaTypes.Conhecimento is created and ExportarXmlEmissao(pChaveAcesso) is called. The code then checks exportarXml.Count > 0 before taking ConteudoXml from the first entry into enviNfe. That check assumes the call always returns a collection. When it returns null, reading Count throws before the fallback path is reached. The comment near the second call site mentions the case "when none exists", so a missing XML is probably an expected situation and not an error.

The fix is to guard both call sites with a null check that runs before Count, so null behaves like an empty list and enviNfe keeps whatever value it had. I could change ExportarXmlEmissao to never return null, but whether it does still needs a look, and other callers may depend on its current behavior. Guarding here keeps the fix small. A test should cover three cases: a null return, an empty list, and a populated list. Only the populated list should assign ConteudoXml.